The I-9028W analog output form hides its failures. When the card's Init fails, or the form's load throws, nothing visible happens: the form opens anyway and the user has no hint that the slot is not usable. A failed AO write is ignored as well. Setting safe values with a bad entry, such as an empty or non-hex box, leaves the card half-updated: the watchdog config and the earlier channels are written, the rest are not. The form's refresh timer also seems to outlive the form. These failures should be reported to the user, and a bad safe-value entry should change nothing on the card.

Today the form's init path calls pac9028W.Init on the slot and, when the result is not 0, only writes "IO Init failed" to the console. The form still opens and later calls go to an uninitialised slot. The load handler's catch does the same with its exception message. Neither reaches the user. The project already reports errors through EventCenter.Raise with a text and a caption, so I raise through it in both places. An Init return of 2 means the slot was already initialised, which is not a failure, so I skip the report for 2 and raise for any other non-zero code, with the slot and the code in the text. The form still opens either way; it just says so now.

The safe-value handler has an ordering problem. It calls SetModuleWDTConfig first. Then, inside the per-channel loop, it parses each txtSA box with Convert.ToInt16(text, 16) and writes it. An empty box or one that is not hex throws partway through. By then the watchdog config and every channel before the bad one are already on the card, and the later ones are unchanged. An unparsable timeout already throws before anything is written, and safe values should behave the same way. So I parse all eight values into a short array first, and only then write the WDT config and loop over WriteSafeHex with the parsed values. The parsing rules stay as they are: 16-bit hex, so "FFFF" becomes -1, and more than four hex digits throws. I considered catching the exception per channel and skipping that channel, but that still leaves a mixed state on the card. The readback through GetSafeValue after each write stays.

The AO write drops the return value of WriteAOHex. I keep it, and on a non-zero result I raise the channel and the error code. The range code is still the combo index.

In the designer code, timer1 is built with the parameterless Timer constructor, so nothing ties it to the form. I create the components container and pass it to the timer. The form's Dispose probably disposes components when it is set, which stops the timer with the form, but I still need to check that Dispose actually does this.

The test should type a valid value in the first safe box and "zz" in the last, click the safe button, and expect a FormatException. It should then read channel 0's safe value back from the simulated card and find it still 0, proving nothing was written. After that it resets the boxes and carries on with the existing AO checks. After the run it should assert that timer1 is no longer enabled. The Init and AO error reports could be checked by counting EventCenter exception events against a simulated slot that fails.